The test classes in the CMSApp test project have stray blank lines: runs of empty lines inside the class and between members, in ScreensTests and the other test classes. This makes the files uneven to read and produces noisy diffs. The spacing should be tidied so members are separated consistently, with no change to behaviour.

ScreensTests opens its class with two empty lines before the Pref helper. It then has two more plus a third before the first [Fact], and two empty lines between the pixel-reading helper that returns the packed RGB value and LoginScreenSendsAnAccountRequest. The other test classes have the same problem: WebFormsTests has an empty line right after its opening brace and a doubled one after Start, and the chat tests have whitespace-only lines stacked on blank ones. I want a single convention across all of them: no blank line directly after the class brace, and exactly one blank line between members. I am only removing lines, never reflowing code or touching the Pref, Start or assertion logic, so every test keeps the same behaviour.

Because the edit is whitespace-only, there is no new test to write. The check is that the suite still compiles and every [Fact] still runs and passes as before. I should also look for trailing-space lines elsewhere in these files while I am here.